Saving through `RepositoryFactory` returns nothing today. Code that wants to save an entity, list or entity collection and keep using it in the same expression needs an extra line. The entity and object overloads of `Save` should return what was saved, so calls can be chained or assigned. Separately, the static facade's `GetById<T>` names its eager-load argument in a way that doesn't match how callers pass it by name. That parameter needs renaming so those callers compile.

`RepositoryFactory.Save(Entity)` and `Save(object)` are expression-bodied calls to `EntitySaver.Save(…, true)` and return void. I'll turn each into a block that runs the same validated save and then returns its argument: `Entity` for the entity overload, `object` for the list/collection overload. Nothing about what gets saved or validated changes. One thing to watch is overload resolution. `Save<T>(T entity)` stays void, and for a variable typed as a concrete entity subclass the generic overload is probably the better match. So `var x = RepositoryFactory.Save(order)` would likely bind to the void generic and fail to compile. Callers typed as `Entity` or `object` get the return value. I'll leave the generic alone for now rather than widen the change, and test the `Entity` and `object` paths explicitly, including that the returned reference is the same instance that was passed in. The facade's own `Save(Entity)` keeps forwarding as void, which is fine because the return value is simply discarded.

The second part is a parameter rename on the facade's `GetById<T>`, from `eagerLoad` to `loadOption`, still passed straight through to `RepositoryFactory.GetById<T>`. Behaviour is identical. Only named-argument call sites are affected, and any existing `eagerLoad:` call to this method will need updating, so I still need to search for those. The controller base renames its own `GetById` parameter to `options` at the same time, so the two don't share a name. A compile of the callers is the real check here.